The settings view in the LanvoRo views code is hard to read. Several local names say nothing about what they hold. The exception in one catch block is called `ss`. The company looked up by name is called `jill`. `LoginToGalbemex` takes parameters named after text boxes, such as `CommonFilePathTextBox` and `GalbemexUserNameTextBoxx`, even though they carry plain string values. Those parameter names also shadow the real controls inside the method. The folder-picker handlers copy the selected path into a throwaway variable before using it. I want these names to describe what they hold and the needless temporaries gone, with no change in behaviour, so the view is easier to maintain.

Today the view loads the active company with `App.ConfigRepository.Companies.First(...)`, matching on `CompanyName`, and stores the result in a local called `jill`. It then copies that object's fields into the text boxes and the password box. Elsewhere a catch block names its exception `ss` and shows it through `MessageBox.Show("error" + ss.ToString())`. Each of the three folder-browser handlers checks for `DialogResult.OK`, copies `fbd.SelectedPath` into a local `path`, and assigns that to the matching file-path text box.

The worst part is `LoginToGalbemex`. Its parameters are called `CommonFilePathTextBox`, `CompanyFilePathTextBox`, `GalbemexUserNameTextBoxx` and `GalbemexPasswordTextBoxx`. The first two have exactly the names of the control fields, so inside the method a bare `CommonFilePathTextBox` means the string and not the control. The doc comment even has to explain that the names belong to the text boxes while the values are strings. The other two got a doubled "x" so they would not collide. None of this is a bug yet, but it is a trap for anyone who later tries to touch a control inside that method.

My plan is rename-only. `ss` becomes `ex`, `jill` becomes `company`, and the login parameters become `commonFilePath`, `companyFilePath`, `galbemexUsername` and `galbemexPassword`. They are camelCase, so they can no longer shadow the PascalCase control fields. In the folder handlers I assign `fbd.SelectedPath` directly and drop `path`. I keep `First` and the name-matching behaviour as they are, along with the existing comments about duplicate company names and the plaintext password round-trip. Switching to `FirstOrDefault` or matching on something other than name would change behaviour, and this pass is not the place for that. With the rename, the doc-comment sentence about parameter names no longer applies, so I cut it and keep the note that a failed login shows nothing and leaves `LoggedInOK` false.

Callers of `LoginToGalbemex` pass their arguments by position, probably, so renaming the parameters should not break them. If any caller uses named arguments, such as `CommonFilePathTextBox:`, it would stop compiling, so I need to search the project for that. The body forwards the four values unchanged to `ConnectToGalbemex.ConnectGalbemexADK`, and after the rename the call still gets the same values in the same order. Inside the method, the `Editsbutton` references refer to the control and were never shadowed, so they are unaffected.

The same cleanup touches neighbouring files in the same spirit. In `ChangeServiceAccountInfo`, `hwnd` becomes `serviceHandle` and `sdf` becomes `win32Error`. `System.Timers.Timer` is shortened to `Timer`, which relies on the usings in that file resolving `Timer` to the timers type, so I need to check that the name is unambiguous there. A redundant `base()` and `return` go from the `GlobalData` constructor. The configuration path temporary is inlined. None of these should alter behaviour.

For tests, there is little new logic to pin down. A build check should confirm nothing used named arguments against the old parameter names. A UI-level check should confirm that loading an active company still fills all eight fields from the first matching entry. Another should confirm that each folder picker still writes its selection into the right box only on OK. A login test should confirm that the four values reach `ConnectGalbemexADK` in order and that success still hides and disables `Editsbutton`.